The map gauge defaults to vacuum in inches of mercury, both when a gauge is newly created and when a saved file carries no valid display-mode attribute. A map gauge should start on the street map, because that is what users expect to see by default.

Today the map gauge's constructor sets mapDisplayMode to MapDisplayMode.MapVacuumInchesMercury. The XML reader for files that are not at version 12 calls AttributeValueAsEnum with that same value as the fallback. So a fresh gauge, or one loaded from a file whose MapDisplayMode attribute is absent or does not parse, shows vacuum instead of a street map. Version-12 files ignore the stored attribute and take the mode from Settings.Instance.MapDisplayMode. I leave that path alone, because the fix is about defaults and not about the global setting.

I change both default sites to MapDisplayMode.Street, and I update the comment that documents the fallback. A stored attribute that parses is still honoured, so existing saved choices keep working. The global settings default may also name vacuum. That still needs a look, because version-12 files read it. Tests should check that a new gauge has Street, that a non-12 node with no attribute loads as Street, and that an explicit attribute value survives loading.